The comment on the Zoom setter's clamp quotes a 10 to 400 percent range. It should state the zoom control's range of 25 to 800 percent. Redundant float casts and a "== true" comparison in the zoom and scroll code also make it harder to read.

The Zoom setter clamps the value between trackZoom.TrackBar.Minimum / 100 and Maximum / 100, so it always fits back into the control. Its comment gives concrete example bounds (400 and 10) that I need to make match the control's range of 25 to 800 percent. I will rewrite the example rather than drop it, because the numbers make the percent-to-factor mapping obvious. In the same expression, the explicit (float) casts on the int Maximum and Minimum are redundant, since dividing by 100.0f already promotes to float.

The same cleanup applies to the scroll offset math. The numerators of dx and dy already involve the float Zoom, and sx and sy divide by 2f, so casting the int scrollbar values adds nothing. In newZoom, one cast on fittedSize.Width is enough. IsControlUpdating probably returns a plain bool, so "== true" can go. None of this should change behaviour. The zero-range division still yields infinity or NaN, as its comment already warns.

A test should pin the clamp at both bounds. It should also check that the scroll offsets and fitted zoom produce the same values as before.